This source file imports several namespaces it no longer uses: the task serializer namespaces, the Novapoint object render system, the plugin namespace and the WMS commands. That clutter hides the file's real dependencies. The imports should list only what the code actually needs, and the build should stay clean.

The file pulls in Cyvovo.Core.IO.TaskSerializers and its Definitions sub-namespace, plus Cyvovo.Novapoint.Core.ObjectRenderSystem, Cyvovo.Novapoint.Plugin and Cyvovo.Novapoint.Service.Commands.WMS. As far as I can tell nothing in the file still resolves a type from these, probably because the code that used them has moved elsewhere. I'm removing just those five directives and keeping the rest, including Cyvovo.Core.UI.ObjectRenderSystem, Service.Commands and Server.CommandStrategies. I'm not switching to global usings or reorganizing the import block, because that would spread churn well beyond this cleanup.

The risk is a type or extension method that was resolving quietly through one of these namespaces. Extension methods are the likeliest trap: the compiler won't point at them directly, and a call can bind to a different overload once its namespace is gone. Name collisions are also possible, for example a type in Novapoint.Core.ObjectRenderSystem that shares a name with one in Core.UI.ObjectRenderSystem, where dropping an import changes which one is picked. A full build of the project is the real check, and the existing tests should pass unchanged since behaviour shouldn't move. The other files in the change still need a look to confirm they don't depend on anything this file used to bring in.